Picking a different database on the Geocoding page does not update the Matching and Output pages. If the new database lacks the user auxiliary file, the GeoTAX auxiliary file, or the data behind the chosen tax district, key and rate, no error marks appear and the listbar images stay as they were. It works the same way in reverse: stale errors remain after switching to a database that does have the data. The marks only refresh once the user touches one of those choices. Changing the database should re-check both pages right away, so the screen always matches the database that is selected.

Today the support checks read the database only when a control on the page changes. The static setDB just records the database. The Matching page's auxiliary and state file checks run from its own change handlers, such as AuxiliaryChanged and SearchorderChanged, and the Output page's district, key and rate checks work the same way. So after a new pick in the dataSourceControl, the error providers and the "data"/"data_error" listbar images still describe the old database. The existing tests hide this: after LoadData they set district.Value to "None" and then "S" only to force a recheck. That is the nudge users would have to find for themselves.

I'd rather reuse those handlers than copy the rules. I'll add a public method on the Matching page that runs AuxiliaryChanged and SearchorderChanged against the database last set, and give the Output page an equivalent re-check. Then I'll call both from wherever the Geocoding page's selection change lands. I still need to look at how that change reaches the other pages. Checking only at Ok time is not enough, because the on-screen marks would still be wrong while the user works.

The tests should drive a real pick through the combo box inside dataSourceControl, and then read the three Output errors together. Going from Samples.Full to Samples.Base with all choices on must show the "Select a database that contains…" errors at the auxmatch and GeoTAX auxiliary checkboxes and at the output combos. Both pages must show "data_error", Ok must refuse with the known message, and the saved options must stay unchanged. Going the other way must clear every error, show the normal images, accept Ok, and save the new Database.GTX. Once that works, the old nudge in the existing test is no longer needed.